The alert wizard still uses the service-reference copies of the entity and enum types under TormeVan.PelroRix, such as EDBResult and the alert config type and calculation types. Other files in the web client are being moved onto the shared Common.Enums and Entities types. The wizard needs to follow so that the whole client agrees on one set of types. The required behaviour stays the same. For buckets utilisation, the alert type is still narrowed to the single calculation tied to that report. The calculation list and the "Total Failures Per Client Per Day" lookup must still work.

Today the wizard aliases EDBResult to TormeVan.PelroRix.EDBResult and treats currentAlertConfigType.Calculations as an array. It hands that array straight to Array.Find when picking the calculation whose DefaultReportDerivedTypeGuid matches the derived report guid. It assigns a new one-element AlertConfigTypeCalculation array back to Calculations when narrowing for BucketsUtilizationDetails. RefreshAlertConfigTypeCalculations copies Calculations straight into alertConfigTypeCalculations, which Array.FindIndex then searches. Now that the shared types replace the proxy ones, as other files are already doing (List<object> for QueryCriteriaItem.Values, global::Common.Enums for ERole), Calculations is probably a List of Entities.AlertConfigTypeCalculation, not an array. That breaks all three uses.

I plan to change the EDBResult alias to global::Common.Enums.EDBResult. I'll also drop the TormeVan.Utils using, which no longer seems needed; I need to confirm nothing else in the file depends on it. At the three call sites I'll adapt at the boundary instead of rewriting the logic. That means calling ToArray() before Array.Find and before storing into alertConfigTypeCalculations. When narrowing, I'll wrap the single calculation in a new List<Entities.AlertConfigTypeCalculation>. I could switch alertConfigTypeCalculations and the Find/FindIndex calls over to List methods. However, the field is probably used as an array elsewhere in this large file, and converting at the edges keeps that code untouched. Note that RefreshAlertConfigTypeCalculations now gets a copy rather than the same instance. If anything wrote into alertConfigTypeCalculations expecting it to reach currentAlertConfigType, that would change, so the writes still need a look. Null Calculations would throw on ToArray(), just as the old code would have failed in Array.Find.

Any tests should pin down three things. Selecting BucketsUtilizationDetails should leave currentAlertConfigType with exactly the one matching calculation. _alertConfigTypes should filter to StorageCollections. The "Total Failures Per Client Per Day" index should still resolve case-insensitively.